Across our annotation attribute classes, such as LuminanceAttribute, the public constructor taking an object array names its parameter `a`, which says nothing in IntelliSense or docs. It should have a descriptive name that says it carries the annotation definition, applied the same way across all these classes.

Today LuminanceAttribute has a hidden constructor, marked EditorBrowsableState.Never, that takes object[] a, chains to the parameterless constructor, and passes the array to setDefinition. The single-letter name is the only problem. Behaviour is fine, but the name is unclear in tooling and reads badly beside setDefinition. Calling it definition matches the method it feeds and says what the array holds. I keep the signature, visibility and attribute as they are, because only the parameter name changes. Positional callers are unaffected. Only a C# caller using the named argument a: would break, and that seems unlikely for a hidden constructor, though I should still search for one.

The same rename has to be applied to every sibling attribute class: PropertyKeyAttribute, UIAttribute, the units, index, nullness and lock qualifiers, and the rest. It doesn't matter whether their parameterless constructor is public or private. Formatting stays as it is in each file. A build is the main check. A reflection test could also confirm that the constructor's parameter is named definition.